The add-in's AuthService starts the sign-in program with "--silent" (use only the stored refresh token) or "--logout". The program currently ignores its command line, so those requests are not honoured. It should obey them so that silent sign-in and sign-out work as the add-in expects.

Right now Main takes no arguments. The window decides between logout and login by asking App.IsLogout, and it reads App.ExecuteSilently to know that the caller wants a silent sign-in. The AuthService passes "--silent" or "--logout", so I will give Main a string[] args and set App.ExecuteSilently and App.IsLogout from a plain Contains check. That needs System.Linq. I am reading these as exact flags rather than parsing them more generally, because the service only ever sends those two. I set the flags before the AuthWindow is constructed so they are in place when its load logic reads them.

In AuthWindow, logout now keys off App.IsLogout. The silent path calls LoginWithRefreshTokenOnly and yields an empty token when that returns null. GetAvailablePort now receives ExecuteSilently. Tests should check three things. A sign-in done in the browser stores the refresh token. A second sign-in with a stored refresh token does not open the browser. A refresh token the service does not recognise falls back to the browser.